The background manager in the page editor uses names that make it hard to read. The singleton field is called m_bm. Inside GetBackGroundImage, the local variable holding the loaded picture is named Image, the same as the System.Drawing type. The split address parts are in elm, and the separator array is sepr. I want these renamed to clear, conventional names so the lookup logic is easier to follow and review. Behaviour must not change: the same images, the same nulls for malformed addresses, and the same caching.

GetBackgroundManager lazily creates the single BackgroundManager under a lock on m_mutex and stores it in m_bm. GetBackGroundImage splits page.Address on '.' into elm and returns null unless there are exactly four parts. It joins the first three parts as the book address and converts the fourth with Convert.ToInt32, which throws on non-numeric input. It then walks the books and may load the file with System.Drawing.Image.FromFile, adding the name and image to g_imageFileNameList and g_imageList. The local holding the result is named Image. Because that is also the type name, every fully qualified System.Drawing.Image call sits right next to a variable with the same spelling. That is confusing even though it compiles.

I'll make this a pure rename. m_bm becomes m_instance, which says what the field is in a singleton. Image becomes image, which removes the clash and follows local-variable casing. elm becomes addressFields and sepr becomes separators. Both are private or local, so no callers change. I'll only touch the identifiers and keep every comparison, the length check against 4, the concatenation, the conversion and the try/catch as they are. The FormatException that isn't caught and the file lock from FromFile are existing behaviour. They aren't in scope for a rename.

The risks are missing an occurrence or accidentally capturing a type reference. I'll make sure every read and write of the old local and field is updated, including the return statement and the g_imageList.Add call, and that the qualified System.Drawing.Image.FromFile is untouched. Other members of the class probably don't refer to m_bm, but I'll search the file to confirm before compiling. A test should pin down that a four-part address still returns the expected image, and that a three- or five-part address still returns null. It should also check that repeated calls to GetBackgroundManager return the same instance.